A value text box that reads a device property with a scale factor shows the wrong number for small values. For example, a threshold of 0.17 read with a multiplier of 1000 should show "170", but the fraction is lost first. Scaled fields must show the correct scaled value.

In getProperty the text box assigns Value straight from the parsed property and only then multiplies by p_fMultiplier. The old comment says the text is formatted again after scaling. So the Value setter probably formats the text each time it is assigned. A raw value like 0.17 is formatted at display precision before it is scaled, and the multiply then likely works on an already rounded number. The Tag is also taken from that text, so later compares in setProperty would be off too. Changing the display format or the setter is the wrong fix, because it would alter every unscaled box. The simpler fix is to parse, multiply by p_fMultiplier, and assign Value once.

Tag should still come from the scaled text, so compares stay in displayed units. The exception path stays as it is. A multiplier of 1 behaves as before. A test should bind ThControl returning 0.17 and call getProperty(1000f). It should assert that the text is "170", beside the unscaled boxes already checked in that test.